The illustrations provider duplicates the bibliography provider almost line for line. Both load an XML file through TitleListProvider.LoadData and expose the same ReferenceTitles list, differing only in the data folder and file name. Any fix to one has to be copied to the other. The two should share one implementation while still reading Illustrations.xml and Bibliography.xml as they do now.

IllustrationsProvider is a singleton. It keeps its own XElement field, loaded with TitleListProvider.LoadData("Illustrations", "Illustrations.xml"), and its ReferenceTitles returns the "title" attribute of every "Reference" element. BibliographyProvider has the same shape with "Bibliography" paths. The cleanest fix is to let IllustrationsProvider derive from BibliographyProvider, since the base already owns ReferenceTitles. I could instead pull out a third abstract base class, but that means more churn for two classes whose only difference is the file location.

The base currently has only a private constructor, and it initialises myData in a field initializer. I'll give it a protected constructor that takes the path parts and calls LoadData. The private one chains to it with the bibliography paths, and myData becomes readonly. The derived class then passes the illustrations paths. Because the base also has a static Instance, the derived Instance needs "new" to hide it. A test should check that IllustrationsProvider.Instance.ReferenceTitles lists the illustrations' titles and not the bibliography's, and that the two singletons are separate objects. The base class comment should also mention the illustrations.